Bonus movements can only be read one way today: a client's single active bonus. Nothing lists a client's whole bonus history, nothing fetches one movement by its number, and nothing moves a movement along its lifecycle. A pending bonus cannot be accepted so that its amount becomes playable, and it cannot be cancelled so that its playable amount drops to zero. The casino online flows need these to show a client's bonuses, act on one chosen by number, and apply accept or cancel decisions. Looking up a movement number that does not exist should fail loudly instead of quietly returning an empty movement.

At present MvtBonus has LoadActive. It runs a query that joins MvtBonus to Bonus to pick up the bonus Name and Terms, filters on the client and an ACTIVO status, orders by NoMvt descending, and returns the first row through Read, or a blank MvtBonus when there is none. The join-and-select text is written inline in that one method. The status enum already includes ACTIVO, FINALIZADO and CANCELADO, but nothing in this class ever writes a status.

The new readers all need the same joined row so that Read can fill Name and Terms. I'll pull the SELECT with its trailing WHERE into a private constant, SelectMvt, and append each filter to it. LoadActive will switch to the constant too, so the join exists in one place. LoadAll takes a DataServer and returns every movement of the client ordered by NoMvt ascending. Ascending suits a history; the newest-first order stays in LoadActive, where it picks the latest active row. LoadMvt takes a DataServer and throws an ArgumentException carrying the number when no row matches. Copying LoadActive's blank-object fallback would invite callers to act on a movement that does not exist, and a missing number here is a caller error.

Confirm sets AmountCurrent = Amount and Status ACTIVO. Cancel sets AmountCurrent = 0 and Status CANCELADO. Both go through one private SetStatus, which takes the amount fragment as a constant string from inside the class. That fragment is concatenated into the UPDATE, while status and NoMvt go in as parameters. Unlike the loaders, these open their own MsSQLServer on DataAccess.DSN instead of taking a DataServer, so they run outside any caller's transaction. That is probably acceptable for a client accepting or dropping a bonus, but I should check whether any caller needs the change bound to its deposit transaction. The new using directives bring in System.Collections.Generic and GST.Core.FWK.DataAccess. Neither method checks the current status first, so cancelling an already finalized movement would still overwrite it. Callers need a look to see whether they guard against that.

Tests should cover several cases. LoadAll returns rows in ascending NoMvt order with Name and Terms filled, and returns an empty list for a client with no movements. LoadMvt returns the right row, and throws an ArgumentException whose message contains the number when the row is missing. Confirm copies Amount into AmountCurrent and sets the status to ACTIVO. Cancel zeroes AmountCurrent and sets CANCELADO. LoadActive still returns the newest active movement after the refactor.